In the home page's master menu, the Alerts entry has the same automation identifier as the Locations entry. UI tests that look up a menu item by its AutomationId cannot reach Alerts reliably and may tap Locations instead. Each menu item needs its own distinct identifier.

The master menu items are built as a list of MenuItem objects, and each one given an AutomationId gets one of the form "HomePageMaster_<Name>_MenuItem". The Alerts item, which uses ic_message_black.png and shows Settings.AlertBadge as its badge, was given "HomePageMaster_Locations_MenuItem", probably copied from the line above. So two items share one id. A UI test that queries that id will match two elements, and which one it taps depends on the tooling, probably the first match, which is Locations. Nothing in the test can address Alerts directly.

The fix is to rename the Alerts id to "HomePageMaster_Alerts_MenuItem" so it follows the same pattern as Profile, Locations, About and Logout. I am leaving the Locations id as it is, because tests that already target Locations should keep working. Items that have no id, such as the one for selling a car, are outside this fix. I should still search the UI test project for any query that used the Locations id while meaning Alerts, and update it. A UI test should check that tapping "HomePageMaster_Alerts_MenuItem" opens the alerts page.